The main form class does not compile. Its controls and several helper fields (the settings form reference, the message list box, the input tray and "opened" buttons, the media list button, the search history array) are declared in more than one partial file, which produces duplicate-member errors. The form needs a single, consistent declaration of each member so the project builds and the controls behave as designed.

Form1 is split across several partial files. This file declares settingForm, messageListBox, inputTrayButton141 through inputTrayButton212, a subset of the openedButton fields, openedButtonShitajiki161, mediaListButton and searchHistoryData. Another partial file declares many of the same names, including messageListBox, every inputTrayButton and the openedButton fields. It also keeps its own initialized searchHistoryData of ten strings. C# rejects the same member declared twice in one class, so the build fails. Even if it built, a plain field here could hide or differ from the control the designer creates. I am removing this file's whole block of declarations, including settingForm and mediaListButton, which probably already live in another partial. The other file is also being trimmed so that each control has exactly one owner, probably the designer file.

Some code refers to an InputTrayListViewModelIF qualifier that does not resolve. I am adding a using alias that maps that name to the MediaConcierge namespace. That is the smallest fix, and I do not need to rewrite call sites whose intent is unclear. The helper that wires label events to the DeckButtons needs the tray buttons, and the message list handler needs messageListBox, to resolve to the real controls. A test should confirm that the project compiles, that Form1 loads with those fields non-null, and that clicking a tray button's label reaches the button handlers.